The sync-disk messages are the only channel sends that still rely on whatever default target KitChannels.Send picks. Now that targets share one vocabulary (Others, Player, Host), the local snapshot broadcasts should name their audience so they keep reaching every other peer.

SyncDiskSync sends its encoded snapshot in two places. The multiplayer update path calls KitChannels.Send with only the channel and JSON. OnPlayerReady does the same when the ready player is local, and otherwise sends to that one player with Target.Player and who.Id. Elsewhere the old names (Client, One, ClientsOnly, AllClients, Clients, Server, ToHost) are being folded into Player, Others and Host, and the allowBroadcast and commandBus flags become reliable. The default target of the two-argument overload probably changes or goes away with that, so an implicit call could stop compiling or quietly change its audience.

I am passing Target.Others at both implicit call sites rather than trusting the default. A broadcast of our own snapshot is meant for the other peers, and naming it keeps it in line with LightSync, WeatherSync and DialogState. The remote branch already uses Target.Player and stays as it is, and the try/catch around each send is kept. A test should check that a local update, or the local player becoming ready, reaches every other peer. It should also check that a remote player becoming ready makes us send our snapshot only to that player.